The JavaScript welcome lessons (30001–30004) name their metadata and attempt arguments differently from other lessons. Lesson30300_IfElse, for example, uses other names for the same slots. In the welcome lessons the labels also mislead. A field called `OrderIndex` holds what is really a difficulty tier. An empty `Tutorials` entry in the metadata is a different list from the real tutorial panels. The catalogue number sits under a cryptic key. Every lesson should use one consistent, descriptive vocabulary for these values, so authors can write and review lessons without guessing which name means what. Lesson content and behaviour stay the same.

Right now Lesson30004_HowJavaScriptRuns builds its metadata with the keys `OrderIndex`, `PrerequisiteIds`, `ExpectedMinutes`, `Tutorials` (an empty string array) and `NetcatCatalogKey: 4`. Its `BuiltAttempt` uses `InstructionSteps`, `Scaffold` and `Tutorials` for the panel array. Lesson30300_IfElse uses `DifficultyTier`, `PrerequisiteLessonIds`, `CatalogueOrderKey`, `ResubmitDraftStarter`, `TestsScriptTemplate` and `TutorialPanels` for the same concepts. These are named arguments, so the record constructors can only accept one set of names. The lessons are probably being moved to a single set of names at the same time as the record definitions, which I still need to check. The clearest names are `Difficulty`, `Prerequisites`, `EstimatedMinutes`, `Antipatterns`, `LessonNumber`, `Hints`, `CodeTemplate`, `TestCode` and `TutorialContent`.

The welcome lessons are where the old names mislead most. `OrderIndex: 1` on every welcome lesson looks like a position, but the real ordering lives in the catalogue number 1–4, so the value reads as a difficulty tier. The metadata's `Tutorials` slot clashes with the `Tutorials` argument that carries the actual `TutorialPanel` array. I considered keeping `Tutorials` for the panels and renaming only the metadata slot. Naming both distinctly, as `Antipatterns` and `TutorialContent`, removes the ambiguity for good.

One constraint matters. The `BuiltAttempt` call passes `new Dictionary<string, object?>()` positionally after named arguments. C# only allows that when each earlier named argument sits in its own parameter position. The renames must therefore keep the parameter order unchanged, with `TestCode` still directly before the dictionary. In Lesson30001 the local `steps` array moves from `InstructionSteps` to `Hints`; I need to confirm the UI treats that slot the same way it did before. Any other lesson files, and any code that reads these properties by name (serializers, catalogue loaders, tests), need the same renames. Serialized output keyed on property names would probably change too, which is worth checking.

Since nothing should change at runtime, the main check is that the solution builds. A test should also pin the lesson values. Lesson 30004 should report difficulty 1, prerequisite 30003, five estimated minutes and lesson number 4. Its tutorial content should be non-empty, beginning with the engines panel. Similar checks for 30001–30003 and 30300 would confirm every value landed in the intended slot after the renames.